A luminaire can hold more than one DALI gear, but the DALI programming tests only check a single gear on the bus. When two gears share the bus, a broadcast read of their identification collides because their serials differ. Programming such a luminaire must still configure every gear and report each serial, and a test should guarantee this.

The existing DALI tests use the emulator with one gear and expect one programmed entry with serial "1" and pass code 0. That does not cover the multi-gear case. With `daliGears: 2`, the two gears answer a broadcast read with different serials, so the answers collide. The engine then has to fall back to addressing each gear on its own instead of trusting the broadcast answer. I want a test that pins this down, not only a check that nothing throws. Whether the strategy factory and `StartProgramming` handle this fully still needs a look while I write it.

I will reuse the same `Luminaire` description but insert `<Multiplicity>2</Multiplicity>` before `FW_Major`, so the expected gear count is declared. I will keep `SingleProgramming` and a 5000 ms `MaxEcgWaitTime_ms`, as in the neighbouring test, and use a different COM port from the other tests. The test should assert three things. Every emulated gear ends with bytes 0x02, 0xBC at offsets 4 and 5 of bank 1. Exactly serials "1" and "2" are reported. Their order is ignored, because the addressing order is not something to rely on.